Tapping a build spot in the game does not select it, so the player cannot open the item panel to build or level that spot. Pressing a spot should select it on the main UI. Tests should drive this the way a player's press does.

Today the tests reach the select panel by calling ShowUIView and SetData directly, or by feeding UpStarUI a queue of MapCreators by hand. That skips the real input path: MapCreatorTrigger has no pointer handling, so a touch on a spot does nothing. I am making the trigger an IPointerDownHandler that asks MainUI_UICtrl to SelectMapCreator on its MapCreator. The test base class then needs a way to press an object. Its Click helper only invokes Button.onClick, and spots are not buttons.

The press helper should call OnPointerDown on every IPointerDownHandler component on the found object, then step the engine loop once, as Click does. That way UI set up in the frame after the press is in place before the test asserts. I pass null for the event data, since the trigger ignores it. The floor test should then check that pressing Item2 shows "Blackboard Lv0" at "100". The quest test should check that building the blackboard, not levelling the desk, moves the quest on.